Localization is only checked for one happy case: a Spanish device getting "Tienda" for "store". Three behaviours players depend on are unchecked. A device in an unsupported language such as Portuguese should read English. Translated strings containing quoted commas should come through whole. An unknown key should show the key itself, not a blank or an error.

So far the localization tests only set EngineHost.Language to Spanish and expect LocalizationManager.getInstance().GetText("store") to return "Tienda". How the manager handles a language it has no column for, a cell with a comma inside quotes, or a missing key is still unpinned. A regression in any of these would show wrong or empty text on real devices. I want those three edge cases covered beside the existing check.

One Theory with InlineData rows keeps the cases together without three copies of the same body. The Portuguese row expects "Store", which is the English fallback. The Spanish "image_saved" row expects the full sentence "Imagen guardada, búscala en tu galería.", with the comma kept and the accents intact. The English row with "no_such_text" expects the key returned as-is. I still need to confirm that the text table really quotes that comma, and that getInstance picks up a language change between cases rather than caching the first language it saw.